The banner-item export in the e-shop sync has local names that are hard to follow: a list called Data sits next to an array called Data2, and a lookup result is just dra. The skip condition is also written as negated equality checks against null. These read poorly, and the same kind of cleanup is under way in the sibling exporters. Make this code easier to read by giving these locals meaningful Czech names and writing the conditions plainly. Nothing in the export may behave differently: the same rows are sent, in the same batches, with the same stored CRC.

Right now the export walks the source table and computes a CRC over the image files. It marks a row as unchanged only when both ID_eBaneryPol and ID_eMustek are present, BinCheck matches BinCheckMustek, and the stored CRC equals the computed one. The presence test is written as !(x == null). The changed rows are then collected with _data.Select("Zmena = true") into Data2, while the payload list is called Data. The early return, the log count and the last-row batch trigger all read Data2.Count(). When the link table is updated, the row holding CrcAll is looked up into dra, and CRC 0 is stored if nothing matches.

Nothing here is broken. The problem is readability. Data versus Data2 invites mixing up the DataRow array with the list of cBaneryPol, and dra says nothing. I'll rename Data2 to zmeneneRadky, because it holds the changed rows, and dra to radky. I'll also rewrite the presence test as a plain != null. For a nullable int, !(x == null) and x != null are exact complements, so the condition keeps its meaning. I'm deliberately not renaming Data or Zazn, and I'm leaving Count() calls, the Select filter strings and CRC handling as they are. This should stay a pure rename so it is easy to review, matching the renames in the other exporters (StInsert to cmd, _ures to _davka, _lsSend to _prijato).

The thing to watch is completeness. Every use of Data2 has to move to zmeneneRadky, and there are four of them: the early return, the log message, the foreach, and the finally block that fires the final batch when i equals the count. A missed one would not compile, and a half-renamed version could easily end up comparing against the wrong collection. The same goes for dra in the SaveMustek-style method, in both the branch that stores 0 and the branch that stores CrcAll. The string filters refer to column names, not to locals, so they stay unchanged.

Tests should confirm the behaviour is the same as before. With no changed rows, the export returns with no request at all. The final partial batch is still sent when the last changed row is processed. A result ID with no matching row still stores CRC 0, while a matching row stores its CrcAll. A row whose ID_eMustek is null is still exported.